The per-second fuel refresh overwrites the fuel percentage boxes (left, centre, right, all) whenever none of them has focus. A value the user typed and then tabbed away from, for example while it waits for the taxi confirmation, is lost. Typed values should survive the refresh.

Today callFuelTIMER skips callFuel only while txtFuelL, txtFuelC, txtFuelR or txtFuelAll has focus. Once focus moves elsewhere, the next tick runs callFuel, and that probably writes the live percentages back into those boxes. Anything typed but not yet applied, such as a value waiting for the taxi confirmation, is replaced. The focus check only protects a value while the user is still typing it.

The least invasive fix is to save the four box texts before calling callFuel and put them back afterwards. That way the rest of callFuel's refresh still happens, and I don't have to split callFuel or add state to track which boxes hold pending edits. I still need to check whether the boxes' TextChanged handlers fire on reassignment and cause side effects. I also need to check whether some other path is supposed to fill the boxes with fresh values, because the timer will no longer do it. A test should confirm that a typed, unfocused value is unchanged after a tick and that the other fuel displays still update.